When an alarm's startup delay or dropout delay is out of range, the validation message gives the upper limit as 10000. The check itself accepts values up to 20000, so users see a wrong maximum and may restrict themselves for no reason. The message should state the real accepted range.

The validation setup registers rules for Hysteresis, StartupDelay and DropoutDelay. Each rule pairs a RangeValidator with a resource key and a list of format arguments that fill the message. For both delay rules the validator is built as RangeValidator<double>(0, 20000), but the message arguments are 0 and 10000. The rule and its message have drifted apart. The hysteresis rule is consistent, with 0 to 100 in both the validator and its arguments.

I'm fixing the message arguments, not the validator. The comments say the delay is validated against the range passed to RangeValidator, in seconds, so 20000 is the value that actually gates input, and I don't want to change accepted behaviour. I'll change only the upper bound in both argument lists, to 20000, and leave the resource keys and the validators as they are. The resource text probably contains placeholders for min and max, but I should confirm it doesn't hard-code 10000 anywhere. A test should set an out-of-range delay on each property and check that the formatted message names 0 and 20000. It should also confirm that 20000 itself passes validation.